Dumping an object graph that refers back to itself, such as a linked node whose next field points at itself or at an earlier node, never finishes. It recurses until the stack overflows. The depth argument the dumper accepts has no effect. I want dumps to stop at a bounded depth and show anything deeper as "...", so cyclic objects print safely. Lists also come out as one unreadable run of text with no indices or line breaks. They should be laid out the way arrays already are.

Today, Dump recurses into arrays, dictionaries, lists and the fields of plain objects, and it hands every child the same maxDepth it was given. Nothing ever compares that value against anything. The short overloads all pass 1, but the 1 means nothing. The class comment admits the limitation: only acyclic graphs work, and a field that points back recurses until the stack runs out. A self-referencing node therefore overflows the stack instead of producing text.

The parameter already exists and is threaded through every call, so the cheapest fix is to make it real. I'll have each recursive call pass maxDepth - 1. Once the value drops below zero, the current value prints as "..." instead of being expanded. With this rule the top-level call shows maxDepth levels beneath it. The short overloads should pass a shared MaxDepth default rather than the literal 1, because 1 would now cut dumps off almost immediately. I considered tracking visited references to detect cycles. A depth cap is simpler, and it also bounds very deep acyclic graphs. It just repeats a cycle a few times before eliding it, which is acceptable for a debug dump.

The check has to come after the existing branch that appends simple values directly, so leaf values at the boundary still print. I also exempt enums, since an enum is a leaf and showing "..." for it would lose information for nothing. Containers, IPEndPoint and ordinary objects at that depth all become "...". Because every container kind now decrements, nesting counts the same whether it goes through a list, a dictionary or a field.

Lists currently go through foreach and append each element's dump with no index, no separator and no newline. I'll switch to an indexed loop that writes "indent, index, colon, value, newline", matching the array branch, so lists become readable and line up with arrays. Any caller that uses the four-argument overload with an explicit maxDepth probably needs a look, because a small number there now truncates output where before it did nothing. I'll also update the class comment to describe the depth cap. Separately, LogObject is moving to the runtime type and printing name=value, which fits the goal of making debug output useful.

A test should build a node whose next points back to itself and assert that Dump returns, with "..." appearing in the output. It should also dump a list and check that each element appears on its own line with its index. Finally, it should confirm that an enum value nested at the cutoff still prints its name rather than "...".